PresentationContext has become hard to follow: naming is inconsistent. The pane-load flag is called "behind designation" even though it carries whether a designation scene is running. The helper that refreshes a shown designation is neither named for what it does nor marked as asynchronous. Script unwatching cannot reach the instance's own state. Clean this up without changing on-screen behaviour.

Today the pane-load path passes IsDesignationSceneRunning(host) into ActivePaneLoad.TryLoad under the named argument behindDesignation. The name hides what the value means, so I am renaming that parameter to isDesignationSceneRunning. The call site here has to follow, and so does the parameter declaration in ActivePaneLoad. When a scene's attachment is an equivalent Designation, the live-edit path awaits RefreshRunScene(run, designation, watcher, signature, current). I want that to be RefreshShownDesignationAsync, with the current content moved ahead of the watcher and signature. That makes the name say what it refreshes and that it is awaited. The method probably lives in one of the new partial files, so its declaration has to match this order.

UnwatchScript is static now. It only clears handlers stored on the PlaylistRun. I am making it an instance method, probably so that it can also touch per-context state such as pending debounced recomposition tied to ScriptChangeDebounce. Its comment promises that calling it twice does no harm, and that has to stay true. Tests should pin three things down. First, pane loads still treat a running designation scene the same way. Second, an equivalent designation edit still reaches the refresh path and not record resolution. Third, a double unwatch is harmless.